The enemy controller carries a lot of redundant noise that makes it harder to read than it needs to be. Fields that are already Transforms are reached through `.transform` again. Formation IDs go through throwaway locals, and zero rotations are spelled out by hand. Some doc wording also overstates how strict a check is. I'd like this script tidied so the grab, shoot, path-end and formation logic reads directly, with no change to gameplay. The same kind of redundancy in nearby player, manager and spawner scripts should be cleaned up alongside it.

The enemy controller treats several of its references as if they were components that still needed to be resolved to a Transform. `playerTarget`, `playerHereWhenGrap1`, `playerHereWhenGrap2` and `transSpawn` are all used with `SetParent`, `position` and `rotation`, and `SetParent(playerHereWhenGrap1)` takes them as Transform arguments. So they are Transforms already, and every `.transform` hop on them just returns the same object. The grab sequence in particular is hard to scan because some lines repeat `playerTarget.transform.position` twice.

At the three path-end branches (beam, leave and get-player), the code stores the result of `FormationManager.Instance.GetFormationID` in a local `id` and copies it into `formationID` on the next statement. Nothing else reads `id`, so I can assign `formationID` directly. Each of those branches and `GoFormation` also writes `new Vector3(0,0,0)`. `Vector3.zero` is the same value and says what is meant. In `GoFormation`, `gameObject.transform.SetParent(pos)` can simply be `transform.SetParent(pos)`.

The XML comment on `GoFormation` claims the enemy goes idle only once its euler angles are "exactly zero". That is misleading. Unity's `Vector3` inequality operator compares approximately, not bit-for-bit. Swapping the literal for `Vector3.zero` keeps the comparison identical, since both are the same value, so the check's behaviour stays as it is. I'll soften the wording to say it goes idle once the angles are zero, so the comment matches what the operator does.

I'm deliberately not touching anything that would change behaviour. I could replace the `eulerAngles` test with a `Quaternion.Angle` threshold, or rework the Slerp-toward-identity convergence. Those are real design choices with gameplay consequences, though, and this pass is meant to be purely cosmetic. The same applies to the distance thresholds, 0.02 for the first grab point and 0.01f for the second, and to the `Slerp` versus `MoveTowards` choice. All of those stay exactly as they are. The order of operations in the grab-death path also stays the same: unparent, call `DestroySpaceShip`, then `Destroy(gameObject)`. The comment there explains why the unparent has to come first.

The same redundancy appears in sibling scripts, and I'll fix it in the same pass so the codebase stays consistent. `PlayerBehaviour` calls `Destroy(modelPlayer.gameObject)` and also assigns a fresh `Instantiate` result into `modelPlayer` through a temporary. Since that result is assigned straight back, `modelPlayer` is probably a GameObject, which makes `.gameObject` a no-op. `PlayerManager`'s `Destroy(instant.gameObject)` and `EnemyManager`'s loop over `GameObject obj` are the same pattern. `SkySpawner` keeps an unused `road` local. I still need to confirm the declared type of `instant` before dropping `.gameObject`. If it were a component rather than a GameObject, `Destroy` would remove only that component and not the object, which would be a real behaviour change.

Since everything here should be behaviour-preserving, the first check is that the project compiles. That alone catches any field I've mistyped as a Transform. After that, I'll play through a session. An enemy should grab the player, carry it to the first grab point, and parent it there. It should then move and rotate to the second point and parent again. If the grab-death path runs, it should still destroy the ship without leaving the player parented. Enemy bullets should spawn at `transSpawn` and disappear after 3.5 seconds. Enemies finishing beam, leave and get-player paths should end up with zeroed rotation and the expected formation ID. Enemies should settle into their formation slots and go idle as before. Player death and respawn should remove and recreate the model, and a game-over reset should clear all enemies.